Calling SQLRating.GetAllFiltro with null for every bound should return all ratings. Today it returns almost nothing, because the open upper bound on the numeric Value column does not behave like "no limit". The filter with no bounds should give back every rating, whatever its Value, matching how the rating list treats an empty upper field. The method's doc comment should describe this too.

GetAllFiltro binds each upper bound as the caller's text plus "~". It binds each lower bound as the text or "". A null upper bound therefore becomes just "~", since C# concatenation treats null as empty. For the Descri and Color text columns that works, because "~" sorts after letters and digits in ASCII-ordered collations. For the numeric Value column, "~" reads as 0, so the range collapses to roughly zero. With every bound null, ratings with any positive Value get dropped. The doc comment's claim that each range runs from "" to "~" is misleading for Value.

The least invasive fix is to replace a null colunfinal3 with the same very large numeric string the rating list sends for an empty field. That keeps the query and the "~" concatenation pattern unchanged and makes the two callers agree. I could rewrite the query to skip the condition when a bound is null. That would diverge from the text-range style used for all three columns, and it would touch more code. I'll leave the text columns alone, extend the inline comment to explain the Value case, and make the summary just say each range is left open. A test should call GetAllFiltro with all nulls and assert it returns every stored rating, which is two in the existing fixture.